Two things break group and light data handling. The group frame encodes its mode from the wrong column of the group list, so the mode in the output frame does not match what the user configured. Separately, an empty type value on a light entry crashes the lookup instead of being tolerated. Both should behave correctly.

When the frame for each group is built, the mode character comes from GetGDMode applied to SubItems[6] of the listView_Group row. The mode the user sets seems to live in a different column, SubItems[25], so I want to read that instead. This is only an index swap. I should still check that every group row really has at least 26 subitems, because a shorter row would throw on the new index. A test should build a group row with a known mode in column 25 and a different value in column 6, then assert that the frame carries the column 25 mode.

In the light lookup, strResourceValue takes the first byte of the UTF-8 encoded text in SubItems[8]. If that text is empty, reading bytes[0] throws. I only guard that read with a length check, so an empty type keeps whatever value strResourceValue already had and the loop still breaks. I keep the existing truncation to the leading byte. A test with an empty type column should pass without an exception.